Two crashes show up in model handling. When a model is set up a second time, or is set up on an object that already has a Mecanim controller, a duplicate controller gets attached. When a general is hit by an attacker that is missing, the code throws a null reference. Both paths should handle these cases cleanly.

During model setup, ModelController unconditionally adds a MecanimController to the Animator's GameObject and wires m_ModelController back to itself. If the same Animator object already has one, for example because setup runs again on a pooled or reused model or because a prefab ships with the component, a second instance gets stacked. That probably leaves two controllers handling the same animation events. I will look up an existing MecanimController first and add one only when none is found, then always assign m_ModelController. The reassignment matters because a reused component may still point at a stale controller. I am not using RequireComponent or a prefab edit, because the Animator lives on a child object found at runtime.

In the hit-reaction branch for generals, the FaceTo call dereferences iAttacker.transform even though iAttacker can be null, for example with environmental damage or an attacker already destroyed. I will guard only the FaceTo call, so _Back = 6f still applies.

Tests should cover two things. Calling setup twice must leave exactly one MecanimController. A general hit with a null attacker must get knocked back without an exception.